When a customer's receipt is being prepared, the list of their open invoices only offers invoices in state 3. Credit invoices in state 1, including ones already partly paid, never appear, even with an outstanding balance. Credit notes for the same customer are already offered in state 1 or 3. Invoices should be offered under the same rule as notes: any invoice in state 1 or 3 with a non-zero balance should be listed. It should stay listed while partly paid and drop off once its balance reaches zero. Otherwise cashiers cannot apply receipts to ordinary credit invoices.

In TCXCRecibo, the invoice half of the receipt listing builds its query with a set of filters. It matches the currency join, the company and the customer, and then requires A.Estado to equal 3. After that, it keeps only rows whose balance, rounded to 2 decimals, is not zero. The notes half, SqlN, has the same shape but filters Estado with _enConjunto over TConjunto("1, 3"). A comment there states plainly that notes are accepted in 1 or 3 while invoices need 3. So a customer's state-1 invoice, which is how the credit invoices in CxCDocumentosTests are inserted, is invisible when building a receipt even though it carries a balance.

The fix is to make the invoice filter match the notes filter, reusing _enConjunto with TConjunto("1, 3"). I could drop the Estado condition entirely, but that would let invoices in other states into the list, and I don't know what those states mean here. The saldo filter alone is not a good guard for them. Reusing the exact set the notes already use keeps the two halves consistent and is the smallest change. The comment on the notes filter then has to say that invoices follow the same rule, rather than that they need Estado 3.

The rounded-saldo filter stays as it is, and that matters for the edge cases. A partly paid state-1 invoice must remain listed with its reduced balance. Once receipts bring it to zero, or to a leftover such as 0.004, it must disappear. I should also check whether anything downstream of this list assumes invoices are in state 3 when applying a receipt, for example state transitions in AplicarRecibo. Probably it only works from the balance, but it needs a look.

In the first test, F159-1 is the invoice whose balance drops to 900 after the return note, and F159-2 is inserted in state 3. The test currently expects exactly one row, F159-2, for the customer. With the wider filter, F159-1 also qualifies, so the expectation becomes both rows, "F159-1|CRC;F159-2|CRC", each in the base currency. The order in that string assumes the query sorts by number or by insertion. I should confirm the sort before relying on it.

The receipts test pays F159-1, which is in state 1, with two receipts. At 1000 with receipts of 80 and 20, the invoice never comes close to zero, so it can't show the list emptying. I'll make the invoice 800 and pay it with 200 cash plus 100 cheque, then 500 cash. After each receipt I'll list the customer's invoices under the ASIENTOS_ALEGRA interface, as the first test does. After the first receipt it should show "F159-1|500", and after the second it should show nothing. This pins down both that state-1 invoices are offered and that paid-off ones drop out.

The remaining assertions follow from the new amounts. The receipt totals become 300 and 500, and the per-method split is "200|0|100;500|0|0". The till closing's Cierre_Recibo_CxC becomes 800, and the invoice's final balance is 0. The test comments should also say that a credit invoice is paid and stays listed while partly paid.